Every block kind must write its own held-in-hand mesh, even though most of them are plain cubes. Fluid and cube blocks carry identical copies of the same cube-building code. A block kind should get a cube hand mesh by default and only write one when its shape differs.

Today Block declares the parameterless Build as abstract, so every subclass has to supply the mesh shown in the hand. CubeBlock and FluidBlock each do it the same way: a new MeshBuilder, then AddFace for every entry in MeshBuilder.faces at Vector3.zero with half-size 0.5f and a null final argument. The duplication exists only because there is no shared default. Any new cube-shaped kind would need a third copy.

I'll make Build virtual in Block and move that cube loop into it. Then I'll delete the overrides from CubeBlock and FluidBlock. Subclasses with a real shape of their own keep overriding it. Other kinds probably do override it and need a quick look, but making the method virtual doesn't break them. The world-placement overload, Build(Vector3i, Vector3, MeshBuilder, MeshBuilder), stays as it is. A test should check that CubeBlock and FluidBlock still produce one face per entry in MeshBuilder.faces, centred on the origin.